The marker seek bars place their selection start, selection end and current position by first turning the in-point and duration into unsigned whole numbers. Fractional positions get cut off, so markers can land slightly off their real location, and a negative value would produce a nonsense position. The sliders should show the marker's actual in-point and duration.

In the first setup path, markerslider.SelectionStart, SelectionEnd and Value, plus endslider.Value, are all assigned from (ulong)inPoint and (ulong)inPoint + (ulong)duration. The later update path already assigns SelectionStart = inPoint directly but still adds (ulong)duration for SelectionEnd. The slider properties are doubles, so the ulong detour gains nothing. It truncates any fractional part, and a negative value wraps around to a huge number instead of staying small. Because inPoint + (ulong)duration compiles, inPoint is probably double or ulong rather than a signed integer type, but I should confirm the declared types of inPoint and duration before relying on that.

The fix is to drop the casts and pass the values through as they are. I keep the existing guards in the second path, Maximum < inPoint and Maximum < SelectionEnd, and leave the SuppressValueChanged handling around the assignments alone. This matches how SelectionStart is already written in the second path, so both paths compute positions the same way. I am also removing a redundant (Enum) cast in another file as part of the same cleanup. A test should set a fractional in-point and duration and check that SelectionStart, SelectionEnd and Value keep those exact values. It should also check that an end beyond Maximum still stops before Value is set.